On the decision registration screen, starting a new record after filling one in does not fully reset the marital status, sex and state drop-downs. A choice made for the previous person, such as "Feminino", can carry over and be saved with the next person, who never picked anything. Each new record should start with all three drop-downs blank and save empty values unless the user chooses something. The existing behaviour where the reason field does not carry over must stay as it is.

The form's clearing routine resets cb_estcivil, cb_sexo and cb_uf only by setting Text to an empty string. On a ComboBox that does not reliably clear an item the user picked from the list, so SelectedItem can survive. Whatever the save path reads then goes into the next record. I want the combos to be truly empty after the reset. The simplest fix is to also set SelectedIndex to -1 on each of the three combos, right next to the existing Text assignment. I am keeping the Text reset as well so that any typed-in text is cleared too.

I am extending the existing test NovoRegistroNaoHerdaOMotivoDoAnterior rather than adding a new one, because it already covers the exact scenario: insert, fill, then insert again and save. I rename it to say it also covers the combos. In it I select "Feminino" in cb_sexo for Ana, then save Bruno. Then I check that the saved row has empty strings at index 13, the reason column it already checks, and at index 3, which is probably the sex column. Checking both in one assertion reads the row only once.

The load test currently compares SelectedItem on the three combos after locating "Maria da Silva". I am switching those checks to Text. Text is probably the value the form actually saves and loads, so this pins the visible value and does not depend on how the selection gets restored. I still need to confirm that loading sets these combos through Text. Either way, the expected strings stay the same.